The flip clock's hours digit does not reliably follow the elapsed time: it depends on a count of minute rollovers rather than the real hours since start. The timer tick can also fail if it fires before any flippers exist. The hours should advance exactly when elapsed hours change, and early ticks should do nothing.

Right now `_Timer_Tick` always flips the seconds flipper from `(DateTime.Now - _start).Seconds`. It flips minutes when a seconds rollover is detected, and it flips hours only when `_prevNum == 60`. That ties the hours digit to an exact equality on a rollover counter. Whether the counter is ever reset, or overshoots 60, decides whether hours flip once, never again, or on every tick while it sits at 60. The elapsed `TimeSpan` already carries the hours component (0–23) of the elapsed time, so I compare `(DateTime.Now - _start).Hours` against `_prevNumHour`. I flip only when they differ. I still need to confirm that `_prevNumHour` exists and is updated to the new hour after each flip. Otherwise the hours flipper would flip on every tick.

Separately, the tick can arrive before `flippers` is populated, and then the lookups fail. An early return when `flippers` is null or empty covers that. It does not cover a dictionary that has some flippers but not all, because `FirstOrDefault` would still yield a null `Value` there. Tests should check that hours flip exactly once at each hour boundary, and that a tick with no flippers is harmless.